Installing the WebView2 runtime during setup has two problems. If the bootstrapper download fails because there is no network, a timeout or a dropped connection, the exception escapes and the whole install fails, even though the runtime could be installed later. A failed download should report "not installed" and let setup carry on. Separately, the check on the downloaded bootstrapper only looks at the certificate embedded in the file and its chain. It never confirms that the file's contents match that signature. It should, before the file is run.

Today the bootstrapper is written to a fixed temp path, MicrosoftEdgeWebview2Setup.exe, through File.Create. It is fed by an HttpClient with a two-minute timeout, reading from GetStreamAsync. Nothing around that block catches anything. An HttpRequestException from a failed request, a TaskCanceledException when the timeout fires, or an IOException when the stream drops mid-copy goes straight out of the method. The method already answers a bool, so there is a natural way to say "the runtime was not installed" without failing the install. I want download failures to return false.

I'll wrap the HttpClient, the destination and the source streams in one try, and catch only those three exception types with a when filter. A bare catch would also swallow real bugs, and it would swallow the InvalidDataException that the signature check throws. That exception must keep propagating, because the comment there says a mismatch throws and the file is never run. So the try covers the download only, and the verification stays outside it. One edge case is a partial file left at the temp path after an IOException. It is harmless, because the next attempt's File.Create overwrites it and nothing runs it when we return false.

The verification builds an X509Certificate2 from X509Certificate.CreateFromSignedFile. It checks that the subject contains "Microsoft Corporation" and that an X509Chain with online revocation builds. CreateFromSignedFile only pulls the certificate out of the signature block. It does not hash the file and compare against the signed digest. So the check proves that a Microsoft certificate is attached, not that this file is the one that was signed. What is missing is the Authenticode hash comparison, and the platform API for that is WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2.

I'll P/Invoke wintrust.dll next to the existing MoveFileEx import. I'll declare WINTRUST_FILE_INFO and WINTRUST_DATA as sequential structs, and add a helper that returns true only when WinVerifyTrust returns 0. The file info struct has to be marshalled into unmanaged memory, because WINTRUST_DATA holds a pointer to it. So I'll AllocHGlobal it, call StructureToPtr, and in a finally call DestroyStructure before FreeHGlobal, so the marshalled path string is freed too. I'll set the UI choice to none (2) and the union choice to a file (1). I'll leave revocation checks at zero and let the existing online chain build do that. I won't ask WinVerifyTrust for revocation as well, since that would duplicate the network check. I'm not using a state action, so no close call is needed afterwards. Struct sizes come from Marshal.SizeOf, so the 32-bit and 64-bit layouts both work.

The new test runs first in the condition, ahead of the subject and chain tests, and all three must pass or the same InvalidDataException is thrown. The user-facing message stays as it is. The comment above the condition should change from "Both tests" to three. Callers don't need to change: the method still returns false or throws exactly as before for verification, and download failure now returns false too. I'll still check how callers treat a false return, to be sure they don't read it as a fatal error.

For tests, a simulated network failure, such as an unreachable endpoint or a forced timeout, should return false and not throw. A properly signed Microsoft binary should pass verification. An unsigned file should fail at CreateFromSignedFile. A copy of a signed binary with one byte changed outside the signature should now throw InvalidDataException, and the old check would have let it through. That last case is the one that pins down the new behaviour.